Every time the order code table of a ConPack is needed, the OrderCodes.xml file is read from disk and parsed again. In workflows that ask for it repeatedly, this makes things slow and wasteful. The table should be read once per ConPack description directory and then reused, even when several threads ask for it at the same time.

Right now `LoadTable` builds the path to OrderCodes.xml from `ConPackUtilities.GetDescriptionFileDirectory(nso)` and calls `XDocument.Load` on every call. Each call parses the file again, so repeated lookups for the same ConPack pay the full I/O and parse cost every time. I want a static cache keyed by the full file path. A `ConcurrentDictionary<string, XDocument>` with `GetOrAdd(path, XDocument.Load)` gives me that with little code. It also holds up if callers come from more than one thread, which a plain `Dictionary` with a lock or a lazy field would make more verbose. Keying by path keeps different ConPacks apart.

There are trade-offs. `GetOrAdd` may run the loader twice under a race, but both threads parse the same file and only one result is kept. A file edited on disk will not be picked up until restart, which I accept for static description data. Callers now share one `XDocument` instance, so I still need to check that nothing mutates the returned document. A test should show that two calls for the same nso return the same instance, and that different directories give different documents.